The scene builder hands the tutorial its platform and its two hand-placed prefabs, the enemy and the blessed stone, through static fields. Those fields are filled in as side effects while other parts of the scene are built. As a result, the tutorial setup only works if the build steps happen to run in the right order. The references also outlive a single build, so a later build could pick up stale objects. I want the tutorial steps to get exactly the platform and prefabs from the current build, with no hidden shared state. The resulting scene should stay the same.

Today `Build` creates the platforms, the scenery and the prefabs, then calls `Gui(guiCamera, hud, character)`. `Gui` assigns `tutorial.tutorialPlatform` from a static `tutorialPlatform` field and calls `TutorialSteps` with it. That field is written deep inside `Platforms`, right after `controller.initialPlatform` is set. `TutorialSteps` also reads `PrefabsInUse.enemy` and `PrefabsInUse.blessedStone`. Those two come from a small static class that the prefab-building code fills in at the end of its setup. So `Gui` depends on two unrelated methods having already run and left values behind. Nothing in its signature says so.

This is a coupling problem. Both statics are written as side effects. If `Gui` were ever called before `Platforms`, or before the prefabs are made, the tutorial would get null references and fail inside `TutorialSteps` at `platform.root` or `Object.Instantiate`. Because the fields are static, they also keep whatever the last build stored. The `Build` method already holds everything `TutorialSteps` needs, so there is no reason to route it through globals.

My fix is to pass the values in. `Gui` gains a `TutorialPlatform` parameter and a `Prefabs` parameter, and `TutorialSteps` gains the `Prefabs` parameter. It instantiates `prefabs.enemy` and `prefabs.blessedStone` directly; those are probably the same objects the static class was mirroring, since it was filled from them. At the call site I get the platform with `platforms.initialPlatform.GetComponent<TutorialPlatform>()`. That reads from the controller the same thing `Platforms` was stashing, and `Platforms` keeps setting `controller.initialPlatform` as before. Once nothing reads them, the static field, its assignment in `Platforms`, the `PrefabsInUse` class and the two assignments into it can all go.

I considered the alternative the code hints at: keep `Platforms` returning the controller but have it also return the tutorial component, perhaps as a tuple or an out parameter. That widens a method used for more than the tutorial. Looking the component up on `initialPlatform` keeps `Platforms` unchanged apart from the dropped line. It also makes the dependency explicit at the single place that needs it.

For edge cases, `GetComponent` returns null if the initial platform has no `TutorialPlatform`. That would fail the same way the old unset static did, so behaviour matches. I should still confirm in `Platforms` that the tutorial component really is added to the object assigned as `initialPlatform`, and not to some child object. I also need to check that `Prefabs` exposes `enemy` and `blessedStone` as fields reachable from `Build`. The call order in `Build` stays the same: `Gui` still runs after the platforms and prefabs exist. Separately, `Make.Sprite<T>` can simply delegate to the untyped `Sprite` overload, which already creates the object and sets up the renderer and material; that is a small duplication cleanup alongside this work.

A test should build the scene and assert three things. First, that `tutorial.tutorialPlatform` is the component on `game.platformScenery`'s controller's `initialPlatform`. Second, that the tutorial root contains an enemy and a blessed stone instantiated from the passed prefabs, parented under `root` and inactive. Third, that building twice leaves each build's tutorial pointing at its own platform rather than one from an earlier build.